In frmTicketsControl, the client and ticket search boxes call FormatoTextBox with form-type values, TipoForm.Facturas and TipoForm.Tickets, instead of a text-format value. Both filters are free text, so both boxes should be formatted as plain text, the same way text fields are across the project.

Today txtCliente_TextChanged and txtTicket_TextChanged pass TipoForm.Facturas and TipoForm.Tickets as the format argument. These are form identifiers, and each box gets whatever format their numeric values happen to match. Nothing ties them to "free text," and the two boxes may be formatted differently even though both feed LIKE filters. Other callers are just as inconsistent: Tipo.Descripcion, Textos.CamposTexto255, TiposDatos.Alfanumerico, and bare literals like 1. The module FuncionesTextBox is gaining a TextBoxFormat enum with Codigo, Numero and Texto, so I'll switch both handlers to TextBoxFormat.Texto.

Texto is right rather than Codigo, even though client codes are looked up at exactly 5 characters, because the filter is a prefix LIKE. The filter strings and the quote escaping stay as they are. A test should type mixed text into each box and confirm it survives unchanged and the Filtro string is built from it. The other scattered enums and literal callers are probably being moved over too; I'll check for any left behind.